In an FBD program, Program > Replace… does not find text on the pins of the program's blocks. Searching for an address such as X0 should list the matching block pins, just as it lists matching ladder elements, so they can be reviewed and replaced.

For each ladder diagram, the search walks its networks and their units. A unit with an FBDUnit contributes one ReplaceElement per matching FBD value. Any other unit contributes a single element if any of its children's text matches. The blocks of an FBD program are not among its networks' units, though. They live in the diagram's FBD model, so the per-unit FBDUnit branch never reaches them and nothing is found. I drop that branch: every unit is checked through its own children. Separately, for each diagram, I ask diagram.FBD for its matching values.

I put that walk on the FBD model, through its networks, units and pin values. That way it can be tested without the shell window, and the replace window only needs to wrap each result as a ReplaceElement built from value.Parent and value.Text. Programs without an FBD model give an empty set, and each matching pin still yields its own entry. I should check whether any ladder unit still carries an FBDUnit whose blocks this would now skip. A test should build an FBD network holding an LD contact X0 and an OUT Y0, then assert that searching for X0 returns exactly the X0 contact's pin.